The staff end-to-end tests are flaky. After a command that should open a popup returns, they read the popup stack right away: the walkthrough after home loads, the attach dialog in the expense flow, and the holidays request/approve dialog. On a slow run the popup is not pushed yet, so the lookup throws or picks up a stale popup. The expense-submission test also assumes the only existing note is "NG-00007". If the seed data differs, it can match the wrong expense. These tests should wait for what they need and identify the new expense however the seed data looks.

Today several tests in this class take popups straight off `PopupNavigation.Instance.PopupStack` right after awaiting the command that opens them. The walkthrough check uses `OfType<WalkthroughPage>().First()` once the home modules are loaded. The expense test uses `OfType<AttachDialog>().Last()` after `AddAttachment.ExecuteAsync()`. The two holidays tests use `OfType<HolidaysRequestDialog>().Last()` after `CmdRequestHolidaysDays` and `CmdApproveHolidayCommand`. The trouble is that the popup is pushed on the main thread after the command returns. Awaiting the command therefore does not mean the popup is on the stack. `First()` can throw, and `Last()` can throw or return a dialog of the same type left over from earlier.

The file already has the tool I need: `Until`, which polls a lambda and returns the first non-null or true result. For the walkthrough I wrap the existing query with `FirstOrDefault()` inside `Until`. For dialogs opened by a command, the better condition is "the top of the stack is now this type", not "some popup of this type exists somewhere". So I add a small private helper, `ShownPopupAsync<TPopup>()`, that polls `PopupStack.LastOrDefault() as TPopup`. It needs a `class` constraint because `as` requires a reference type. It replaces the three `.Last()` lookups, and a short doc comment records why the wait exists.

I could keep `OfType<T>().LastOrDefault()` inside `Until` instead of checking the top. But that would still accept a stale dialog of the right type sitting lower in the stack. Checking the top element ties the wait to the push that has just happened. The walkthrough is different: it is not the result of a command the test has just run, and other popups could sit above it. There I keep the `OfType` search and only add the wait. One edge case: if some other popup lands on top first and never leaves, the top-of-stack check waits until `Until`'s limit. That is an honest failure, unlike a quiet wrong match.

The expense test has a second weakness. After sending, it looks for the first expense whose `RequestNumber` is not "NG-00007", which assumes that is the only note present beforehand. If the fixture seeds more notes, or another test has already added one, it picks the wrong item and the `Pending`/"25" assertions fail or pass by accident. I record the request numbers in `list.Expenses` once `LoadMyExpensesTask` has finished, before creating the new expense. The check afterwards becomes "not among the earlier numbers". That works whatever the seed data holds, as long as the new note gets a number that did not exist before, which a new request probably does.

The other test file gets matching treatment. It now opens expenses and travels through `StaffJobTests.TapTileAsync` with the staff resource names instead of calling `CmdGoExpenses`/`CmdGoTravels` directly, so it needs a `StaffResources` alias. That keeps navigation on the tile path the user actually taps, which this class already uses.

No new test is needed. The change is to the tests themselves. What they should now pin down is this: the walkthrough shows its three staff slides in order. The dialog tapped is the one the command just opened. The expense found after sending is truly the new one, pending and containing "25". Running the suite several times, and on a slower machine, should show whether the ordering flakiness is gone.